After applying new settings to this stochastic-style indicator (Period, %K, %D, line colour and thickness), the chart keeps drawing the old values until the next data update arrives. The new parameters should take effect at once, as they already do when a setting is edited directly.

The settings-apply method writes the new percentK and percentD into their setting models. It calls OnVisibleChanged and restyles _skLineRenderableSeriesViewModel with the new stroke and thickness. It then assigns PercentK and PercentD and rebuilds SubTitle from Period, PercentK and PercentD. It never recalculates the series, and a comment even says that, unlike OnEditSetting, it skips UpdateData. So the subtitle shows the new numbers while the plotted lines still come from the old ones. That mismatch is the bug.

I'll call UpdateData at the very end of the try block, after Period, PercentK and PercentD are assigned, so the recalculation reads the new values. I'll also rewrite the comment to say it now matches OnEditSetting. Because the call sits inside the existing try, any failure goes to the same catch. A test should apply a new Period or %K and check that the series data changes right away, without waiting for a new bar.